The archive player clears the shared radar model data directory when running from CD, but it refers to that location by a path-type name that the shared path enumeration no longer uses under that spelling. The player should resolve the radar directory through the enumeration's consistently named entry so it builds and keeps clearing the right folder.

When running from CD, the cleanup code asks fileManipulation.GetLorravelFullPath for the shared radar model data path, then checks that the directory exists and makes its contents writable before clearing and removing it. It names the path type as MQS_PTYPE_SHARED_MODEL_DATA_RADARS. The neighbouring members of the MQS_PathType enumeration, such as MQS_PATHTYPE_BOOKMARK_DRIVERS, use the MQS_PATHTYPE_ prefix. The radar entry is being declared under that prefix, with a doc comment, as MQS_PATHTYPE_SHARED_MODEL_DATA_RADARS. So this call site has to use the new name or it stops compiling.

I'm only swapping the enum member in this one call. The sRadarPath handling and the existence check stay as they are. I could keep an alias with the old spelling, but that would keep two names for the same directory. Other callers that use the old spelling probably need the same rename, so I'll search the whole solution for it.

A test should check two things. First, that resolving MQS_PATHTYPE_SHARED_MODEL_DATA_RADARS returns the same radar directory the old name pointed to. Second, that a read-only radar directory copied from CD still gets made writable and cleared.